The property attributes on ModifyPoint (and similar geometry classes) still pass a named `Optional: false` argument to `Param`. This no longer fits how the `Param` attribute is declared, so these usages need to be brought in line. Target Point Id, Elevation, Offset and Point Codes should stay non-optional.

Right now ModifyPoint marks TargetPointId, Elev, Offset and PointCodes with `Param(..., Optional: false, Category = ...)`. The named argument depends on a constructor parameter called `Optional`. The `ParamAttribute` declaration is probably being reworked so that name no longer binds, or the value is simply the default. Either way, the explicit argument is now a build problem or noise. Elsewhere the Point Id property passes a positional `true` in the third slot, so that slot still exists. I need to check what it means now before touching positional uses.

The simplest fix is to drop the named argument and keep the label, type enum and Category as they are. I am not passing `false` positionally, because that would tie each call to whatever the third parameter means now. I still need to confirm that the default really is non-optional. The same cleanup applies to LayoutDeltaOffset and LayoutDeltaElevation, and to any other `Optional:` use in the project. A test should check that these four properties are still reported as required, with the same categories.